In the Medal class, a few local variables have names that say nothing about what they hold. The loops that load unlocked unit and skill card prefabs each call the loaded prefab `o`. The star-achievement check keeps the running star total in `num`. Readers have to work out from context what each one holds, and that slows down review of the award and achievement logic.

The job is to give these locals descriptive names. Behaviour must stay exactly the same: the same award slots get filled, the same achievements are granted in the same order, and StarEarned is updated the same way.

In the award display part of Medal, two foreach loops walk the unlocked unit card and skill card names. Each loop calls Resources.Load under "UnitCards/" or "SkillCards/" and casts the result to GameObject in a local called `o`. It then reads originImage from that object's UnitCard or SpellCard component and builds a 36 by 36 sprite for the next `_AwardImage` slot. The skill loop guards with `if (o)`, so a prefab that fails to load is skipped and does not use up a slot. The unit loop has no guard. Further down, the star achievement code adds `_LevelStar` and `_LevelStarVeryHard` for every entry in `setting.myLevelStar` into an int called `num`. It then checks thresholds of 3, 9, 15, 30, 45 and 60. Each one fires only if `Achievement.StarAchivementEarn` is below the matching count, and each bumps that counter. Last, StarEarned is raised to `num` if it is lower.

Nothing is wrong with how this works. The problem is only readability. `o` tells a reader nothing, when the value is really a card prefab loaded from Resources. `num` hides the fact that it is the sum of both star slots across all levels, which is the number every threshold compares against. The same cleanup is happening alongside in PauseGameBT, CancelIngame, Award and LogoVictory, so Medal should follow the same convention.

I'll rename `o` to `cardPrefab` in both loops and `num` to `totalStars`. I considered giving the two loops different names, such as unitPrefab and skillPrefab. Each variable is scoped to its own foreach body, though, and the loops do the same job with different component types, so one shared name reads more consistently. I'm leaving the `name` loop variable alone. It already says what it holds, even though it shadows the Object.name property inside a MonoBehaviour. Renaming it would widen the change for little gain.

The main risk is missing a use. In the unit loop, `o` appears in the declaration and in the GetComponent<UnitCard> call. In the skill loop it appears in the declaration, the `if` guard, and the GetComponent<SpellCard> call. All of them must change together, or the code won't compile, or worse, it would pick up some outer identifier. For `totalStars`, the accumulator, all six threshold conditions, the StarEarned comparison and the assignment must move together. The string literals such as "EARN 3 STAR", the threshold values, the `<` comparisons on StarAchivementEarn, and the missing null check in the unit loop all stay exactly as they are. This is a pure rename, not a chance to fix other behaviour.

No other file refers to these names, because they are locals. Nothing outside Medal needs to change for this part. The existing comments about skipping missing skill prefabs and about the star total still describe the code correctly, so they stay.

Since behaviour doesn't change, the check is a regression one. A test should confirm that with a mix of unit and skill unlocks, including a skill name whose prefab fails to load, the same `_AwardImage` slots come up with the same child objects active. It should also confirm that a jump in the star total, say from 0 to 15, still grants the 3, 9 and 15 achievements in ascending order. Finally, StarEarned should end at the larger of its old value and the new total. A successful compile does not by itself prove no reference was left behind.